If someone hand-edits the saved options file and leaves a value that doesn't parse, or an option entry with no name, the application's next start shouldn't fail. Good options like RecoverLastSession should still load. Nobody should have to delete their settings to recover.

The existing test already creates and disposes an MDIMainWnd, then checks that RecoverLastSession and OutputLogCount (250) come back from AppOptions. What it doesn't cover is a damaged file. Loading the options probably parses each value to its type and keys entries by name. If so, a non-numeric value or a nameless option element would throw and take the whole window constructor down. The likely fix is for the options loading to skip or default bad entries one at a time, rather than rejecting the whole file. That way the good options survive. This still needs a look in the AppOptions load path.

The test should edit the real file at AppOptions.FilePath. It should replace the stored 250 with "many" and add an empty option element before the closing options tag, then construct the window again. The constructor must not throw, and RecoverLastSession must still read true. I won't assert what OutputLogCount becomes, because falling back to the default or keeping the old value are both reasonable.